The front-end business logic is cluttered with casts that do nothing: upcasts to a base type, casts to object, and numeric casts the compiler would apply anyway. They make the code harder to read and review. Please remove them without changing behaviour.

In the popup loop, `GetItemsQuantity(bl)` is compared against `OwnerMenu.GetQuantity(bl) * (decimal)Data.PopupMaxQuantity`. `PopupMaxQuantity` is probably already decimal, or an integer type that converts to decimal implicitly, so the cast adds nothing. The check stays an exact equality and decides the same way. Later, `AddItem(bl, (TransItem)article)` upcasts an article that already derives from `TransItem`. The same pattern appears elsewhere, for example `menu as TransItem` and `(object)` around formatting arguments and nulls. I am removing these rather than rewriting the surrounding logic, so the change stays purely mechanical.

The risk is overload resolution. If `AddItem` or `Trl.T` has a more specific overload, dropping an upcast or an `(object)` cast could route the call to a different method. I still need to check the overload sets before each removal. Existing tests covering menu popup quantity limits and adding popup articles should pass unchanged. That confirms the right `AddItem` path and the maximum-quantity stop are both unaffected.